The test helper that answers Mono's file-open dialog sometimes hangs the UI test run. It fills in the file name and presses Open, but the click can freeze the dialog forever, so file-picking tests stall instead of passing or failing. The helper should pick the given path reliably every time the dialog shows, and it should not deadlock.

Pick starts a 200 ms WinForms timer. On each tick it looks for a visible Mono DialogForm and takes its "owner" FileDialog. It sets fileNameComboBox.Text to the path and calls PerformClick on openSaveButton, all on the UI thread. Mono's thumbnail thread, the thumbCreator under mwfFileView, holds a lock while it Invokes onto the UI thread. The open button's handler waits on that same lock from the UI thread. Each thread is waiting on the other, so the two deadlock. The fix is to stop the thumbnail creator first, from a separate thread, so the UI thread stays free to service its pending Invoke. If Stop ran on the UI thread it would wait on that same lock.

After Stop returns, I marshal the text entry and the click back with d.BeginInvoke. The timer keeps firing during this, so I need a busy flag to keep later ticks from starting a second worker on the same dialog. The flag is cleared once the click runs. I reach Stop through reflection, guarded with thumbs?. Because the field may be null, I still need to check how Ui.Field behaves when a field is missing. A test should show that Pick finishes without hanging when the directory has files that produce thumbnails, and that the chosen path gets through.